The fixed-asset card validation compares the offset account against a hand-typed "320 Tedarikçi" string in two places. Other parts of the code probably refer to the payables account too, and if its name changes or drifts in one spot, supplier requirements quietly stop applying. The payables account should be identified from one shared definition everywhere.

Right now, when a fixed-asset card is created, the code checks whether the offset account equals the literal "320 Tedarikçi". If it does, a party must be given and must exist in Parties, otherwise it throws "320 Tedarikçi için tedarikçi seçin." If the offset is anything else, party is set to null. Both checks depend on the literal being typed exactly the same. If it drifts from the account id used in the chart of accounts, the supplier check never runs and party is always cleared. I'll compare against a shared Payables value instead, which is probably also used, or should be used, in the other places that refer to this account.

The user-facing error message keeps its literal text. That is fine, but it still names the account by hand. The other changed files probably introduce Payables or swap their own literals, and that needs a look. A test should check three cases: an asset card with offset Payables and no valid party throws, one with a valid party keeps the party, and one with another offset account ends up with Party null.